A speakers file that lists the same speaker name twice cannot be loaded cleanly. The dictionary rebuild throws, and the old lookup stays in place. Separately, assigning SpeakerDictionary silently ignores the value and rebuilds from the list instead. Loading should tolerate duplicates by keeping the first speaker, and assigning the dictionary should store what was given.

Today BuildSpeakerDictionaryFromList calls _Speakers.ToDictionary keyed by Name. A duplicate name throws, and the catch only logs it. So after loading a file with a repeated speaker, _SpeakerDictionary still holds whatever it had before. The SpeakerDictionary setter is also surprising: it throws away its argument and runs the same ToDictionary rebuild, so it has the same throw risk. I want to group by Name and take the first of each group before building the dictionary. That keeps file order deciding which duplicate wins, and the rest of the list still loads. I'm keeping the try/catch, because a null Name probably still fails as a key. The setter becomes a plain assignment.

The publisher, congregation and duty-assignment dictionaries use the same pattern and should change the same way, so the behaviour matches across them. Tests should cover two things: a file with one speaker written twice loads to a single entry holding the first record's data, and assigning the dictionary makes the assigned entries visible through lookups.